Taking up a quest should show it as it really stands. "Wolves at the Gate", once accepted, should read as under way: its wolf goal shown, a 0 of 5 count, and the go-now button. Its story should also play at the moment it is taken, not only when the role next enters the city.

In this file, the quest flow accepts "The Captain's Call", waits for the "task complete" label, then waits for the green row name. The comment on that wait only says it is the server's finish, after the accept. That no longer explains enough once other tests accept a kill quest and expect it to stay unfinished. The point I want the comment to make is that the window's ready mark comes from the accept's result alone, so the green name is the real sign that the server has finished the talk quest.

Across the suite, I am giving the same wording to every copy of this wait so they agree. The test steps here stay as they are. The story-watching steps are being shared so they can run right after the second accept as well as on re-entry. The quest test should pin down the under-way state of the wolves quest after its story plays.